The dashboard overlay breaks in two situations. If one of its two textures, the main overlay texture or the thumbnail, is unset, the other should still be sent to the runtime every frame and pointer input should keep working; today losing one seems to take the other down with it. Also, when the overlay texture is taller than it is wide, the pointer cannot reach the lower part, so buttons near the bottom, such as Calibrate, cannot be highlighted or clicked.

The overlay component probably treats the main overlay texture and the thumbnail as one unit. If either is null it seems to bail out of its per-frame work, which stops the thumbnail submit and the pointer handling together. I want each texture checked on its own. A null overlayTexture should skip only its own submit, and a null thumbnailTexture should skip only the thumbnail submit. Pointer mapping should go on using whichever texture describes the interactive surface. The other cause is probably that UV-to-pixel conversion, or the overlay's aspect setup, assumes a landscape texture. Then a portrait texture's vertical range gets squeezed, and pointer positions near the bottom miss or fall outside the canvas. I'd rather derive the mapping from the texture's actual width and height than special-case portrait textures. That covers both orientations with one code path. Because the texture is swapped while the object is inactive, the aspect has to be read again when the component is enabled, not only at first build.

The tests should pin down three things. With overlayTexture null, the thumbnail's submit count rises by exactly one per frame over two frames. With the thumbnail null, pointing at the toggle still gives its highlighted colour. With a 768-wide, 1024-tall overlay texture and eye tracking enabled, pointing at the Calibrate button's centre, 512 across and 190 up, highlights it. The helpers and the runtime fake may need extending to support these.